The batter-rail catch point model no longer matches the framework types it uses. It refers to a slope-type default and to distance formats built by combining format flags, and it picks the top-edge map icon by bare numbers cast to the record-type and data-group enums. Worse, building the staking report can fail when the staked point has no top-of-stake elevation, which is the common case. Staking a batter rail should always give a report, with nail heights shown as vertical distances, offsets and widths as slope distances, and the correct top-edge icon on the plan map.

The model keeps the slope type in pSlopeType, which starts as SlopeType.Unknown. When it builds the report it fetches the top-of-stake elevation from the stakeout model with GetStakedPtAttribute and casts the result straight to JOB_TOPOFSTAKE_ELV before testing it for null. If there is a value, it computes dDeltaZ as the stake top minus StakingLocation.z and reports the guide nail as above or below. The guide nail height is formatted with Plan | Vertical, and the inner offset, rail width and slope distances with Plan | Slope. On the plan map, both the inner-rail and outer-rail branches draw the cross-section top edge with an icon chosen by (jobPointRecType)6 and (jobDataGroup)8.

The crash comes from the order of cast and check. GetStakedPtAttribute returns an object, and most staked points probably have no top-of-stake elevation. If JOB_TOPOFSTAKE_ELV is a value type, casting a null object to it throws before the null test runs, so the test never protects anything. I will hold the result as an object, test that for null, and cast only inside the branch. When the attribute is missing, dDeltaZ stays at 0.0 and the above/below text is skipped, as the code already intends. The comment about a negative value meaning "above" still holds, because the dDeltaZ >= 0.0 test is unchanged.

The other problems are names that no longer line up with the framework. The slope-type enum's "not yet known" member is now None, so that becomes the default; the dual-stake model is moving its fill default to FillSlope at the same time. The double formats now have members for a vertical distance and a slope distance, so I will ask for VerticalDistance and SlopeDistance by name instead of OR-ing flags. A flag combination depends on how Formatters.Instance interprets it, while a named type states the unit the report means. I will make this swap in both places that format these values: the guide-nail and slope block, and GenerateExtraLogInformation, where innerOffset and railWidth use the slope format and innerGuideNailHeight and outerGuideNailHeight use the vertical one.

For the map icon, the settings interface's GetJobPointIcon takes a jobPointRecType and a jobDataGroup. I will pass JOB_REC_TYPE_SLIGHT_RIGHT_OF_GRADE and JOB_DATA_GRP_1 instead of the bare numbers. I still need to confirm that this pair gives the top-edge icon the map is meant to show, and not just some value that compiles. Both branches get the same pair so the inner and outer rail views stay consistent. I could add a helper for the icon lookup, but with only two call sites, passing the enum names directly is clearer.

Other code also needs checking. Any remaining use of SlopeType.Unknown, SlopeType.Fill, Plan | Vertical or Plan | Slope elsewhere in the data model needs the same treatment. The dual-stake model already switches its stake-method checks to StakeType.VerticalDual and formats its vertical offset as a linear value instead of an angle. I also want to look at what reads pSlopeType before it is set, to be sure a None default is handled wherever Unknown was expected.

A test should build the report for a staked point with no top-of-stake attribute and check that it completes with no guide-nail delta. A second case with the attribute set should check the above/below wording on both sides of zero. Further tests should confirm that the nail heights use the vertical-distance formatter and the offset and width use the slope-distance one, that a new model reports the None slope type, and that both map branches ask for the same icon pair.